The control-interface settings object does not survive XML serialization. Its custom ReadXml and WriteXml do nothing, so saving writes a bare element and loading returns an object with no interface type, protocol, address count, secure-access setting or device addresses. Its mapping between the serialized interface kinds and the transport's control-interface enumeration also refers to member names that need checking against the enumeration. I want these settings to be written and read back intact, with a missing or unrecognised type treated as unknown. Without this, saved configurations lose their control-interface details and cannot be loaded again.

Right now ReadXml and WriteXml in this class have empty bodies. On write, XmlSerializer opens and closes the element and nothing goes inside it. On read, nothing is consumed. For an IXmlSerializable that is worse than losing data, because the reader is left on the start element and the enclosing deserializer can get out of step. So the fix is to actually serialize the state: the control interface, the protocol, address count and secure-access strings, and the list of device addresses. Sibling DTOs that are getting the same kind of fill-in, such as the filter type and channel wrappers and the register flags, follow the same pattern: attributes or text for scalar values, and real content handling in ReadXml.

For the format, the scalar values become attributes on the element: "type", "protocol", "addressCount" and "secureAccess". Each device address becomes its own DeviceAddress child element. I write the type through GetControlInterfacesDTO so the XML holds the DTO enum name and not the transport enum. On read, I parse it back with DTOExtensions.Parse<ControlInterfacesDTO> and map it through GetTransportControlInterface. If the attribute is missing I fall back to "UNKNOWN", so the value always goes through the mapping's default branch. For the three string attributes I use the existing WriteAttributeBool helper. It probably writes an attribute only when it has a value, but its name suggests a bool, so I should confirm how it handles strings before relying on it.

The two mapping switches refer to HDA, TWO_WIRE, THREE_WIRE, FOUR_WIRE, AC97 and NONE on CONTROL_INTERFACE. The transport enumeration probably names these CTRL_HDA, CTRL_2WIRE, CTRL_3WIRE, CTRL_4WIRE, CTRL_AC97 and CTRL_UNKNOWN, so both switches and the comment above the first one need to use those names. I need to check the actual enum to be sure. The fallback moves from NONE to CTRL_UNKNOWN, which also reads more honestly: an unrecognised type is unknown, not "no interface". The comment stays true that both switches must change together.

Reading the child content needs care because of the reader position. After the attributes I call MoveToElement. If the element is empty, I consume it with Read and return. Otherwise I call ReadStartElement, loop while MoveToContent lands on an element, collect DeviceAddress text with ReadElementContentAsString and Skip anything else, then call ReadEndElement. Skipping unknown children keeps older or richer files loadable and leaves the reader just past this element. That is what the caller expects. I reset m_deviceAddressFields to a new list before reading so a reused instance does not pile up addresses. On write I guard against a null list.

Beyond this class, the ReadXml/WriteXml fill-ins in the related DTOs mentioned above should land alongside it. Anything that calls the mapping helpers or depends on the old NONE fallback should be checked. I have not confirmed that such callers exist, so this is a search to do, not a known dependency.

A test should round-trip an instance that has each interface type and a few device addresses, and assert that every field comes back the same. It should cover an empty element and a missing type attribute, which should give CTRL_UNKNOWN. It should cover an unexpected child element, which should be skipped. It should also serialize a list of these objects, or place one with a sibling element after it, and confirm the sibling still deserializes. That last case is what catches a reader left in the wrong position.